The generated schema classes for calendar management (2008_06) sit under the Garsato.Schemas root namespace. They also refer to the 2007_06 CalendarEventData type through that root. The rest of the schema layer is moving to the Teamcenter.Schemas root, so these classes need to move as well. Otherwise callers have to mix two namespace roots, and references across schema versions break once the sibling types move. The XML element names and the serialized shape must stay as they are.

This file declares its types in Garsato.Schemas.Calendarmanagement._2008_06.Calendarmanagement. The NewEventsField backing field, the NewEvents property and setNewEvents all use the fully qualified Garsato.Schemas.Calendarmanagement._2007_06.Calendarmanagement.CalendarEventData. setNewEvents builds a CalendarEventData array sized to the ArrayList's Count and copies the list into it. Sibling schema files, such as the 2007_01 calendar management and 2014_10 schedule management classes, are being renamed to the Teamcenter.Schemas root. Once the 2007_06 CalendarEventData moves too, these fully qualified references stop resolving. So I need to change the namespace declaration and every qualified use of the 2007_06 type in the same step.

I'm only changing the C# namespace prefix. XmlElementAttribute names like "newEvents" and "tccalendarAttributes" stay the same. Elsewhere the XmlRootAttribute namespace URIs still read garsato.com, so the wire format doesn't change. The unqualified CalendarData reference resolves inside whichever namespace the file declares, so it needs no edit. A using alias is one option, but the generated style uses fully qualified names, so I'll keep that form. Any remaining Garsato.Schemas reference in the project would probably fail to compile, so I still need a project-wide search. A good test round-trips an instance with NewEvents set through XmlSerializer and checks that the element names and namespace URI are unchanged.